The internal-status reachability check leaks resources on every call. The Windows path creates a Ping object and never disposes it, and the other path starts an external ping process whose handle is never released. Because this check may run repeatedly, handles and unmanaged resources pile up. Both objects should be released deterministically, with the reported IPStatus results staying exactly as they are.

Today ExecuteWindowsPing builds a Ping, calls Send with PingTimeout, and returns reply.Status, or IPStatus.Unknown when a PingException is thrown. The Ping is never disposed. The process-based path calls Process.Start(pingStartInfo) with stdout and stderr redirected. It treats a null result, or a process that has not exited within PingTimeout, as failure. Only an exit code of 0 counts as success. That Process is never disposed either. Both types are IDisposable and hold OS handles, so each status poll leaks until finalization, if it ever comes.

I'll wrap each object in a using block. For the Ping, the existing try/catch goes inside the using, so the Ping is disposed both on a normal return and when a PingException is turned into Unknown. For the Process, the using has to tolerate a null from Process.Start. A using on a null reference simply skips Dispose, so the existing `outPing?.WaitForExit(...) ?? false` logic keeps working unchanged. The early return of Unknown happens inside the using, and the Success return follows after the block. A try/finally would also work but is noisier. The logic and return values must not change.

One edge case: if the process is still running after the timeout, disposing it releases our handle but does not kill the process. That matches current behavior, which also leaves it running. Tests should confirm that an unresolvable host still yields Unknown, a reachable host yields Success, and a non-zero exit or timeout yields Unknown.